When the dice face cannot be read after a roll, the fallback value can go above 6, which is impossible for a six-sided die. Also, `CreateDice` ignores the offset it is given, so every die spawns at the same spot on the board. The fallback should stay in 1–6, and the dice should spawn apart.

Right now, when the raycast in `DiceManager` misses, or hits something that is not a dice side, it logs and returns `GameMath.Range(1, 12)`. `Dice` does the same with `Random.Range(1, 12)`. If these ranges exclude the upper bound, the fallback gives 1 through 11. A six-sided die should only produce 1 through 6, so the upper bound should be 7. I'm assuming `GameMath.Range` excludes the upper bound like Unity's int `Random.Range`. I still need to check that, because if it includes it, 7 would be wrong. Both files have to change together so the fallback stays the same in both.

Separately, `CreateDice(Vector3 spawnOffset)` takes an offset but places the die exactly at `boardPlane`'s position. Several dice then spawn on top of each other and probably collide badly when the physics starts. Adding `spawnOffset` to that position fixes this, and no caller has to change. A test should check two things. First, that a forced fallback always returns a value from 1 to 6. Second, that dice created with different offsets end up at different positions.